The STUN connectivity probe is harder to read than it should be because several local names say the wrong thing. In the response parser, `value` holds an offset rather than an attribute value, and `xor` holds the decoded mapped endpoint. In `CheckConnectivity`, `previous` is really the merged failure status. In the error classifier, `socket` is the exception being inspected. I want these names to match what they hold, with no change in behaviour: parsing, classification and failure merging should work exactly as they do today. The DNS parser has the same problem and should get the same treatment.

The STUN code works, but its local names make every review slower than it needs to be. In the attribute loop, `value` is set to `offset + 4`. It is the position where an attribute's bytes start, and it sits next to `valueLength`, so a reader expects it to hold data. Lines like `data[value + 4 + i]` or `offset = value + padded` then read as arithmetic on content when they are index arithmetic. `xor` holds the `IPEndPoint` built from a XOR-MAPPED-ADDRESS attribute, so the name describes the encoding rather than the result. In `CheckConnectivity`, `previous` starts at `Unavailable` and is passed through `MergeFailure` on every DNS or UDP error, then thrown at the end. It is the accumulated failure, not a previous one. In `Classify`, `socket` names a `SocketException`, which invites confusion with an actual socket.

I'll rename in place: `value` to `valueOffset`, `xor` to `xorMapped`, `previous` to `failure`, and `socket` to `socketError`. I considered pulling the XOR-MAPPED-ADDRESS decode or the FINGERPRINT check into helpers. I decided against it, because that would move the bounds checks away from the loop that enforces them. That ordering is where this parser's correctness lives: the raw and padded lengths are checked against the remaining bytes before any read. A rename keeps every comparison exactly where it is, so the result can be checked line by line.

In `U32` I'll also drop the redundant parentheses and `(uint)` cast on the lowest byte. This is the one spot that isn't purely a name change, so I need to be sure the value is the same. `data[offset + 3]` is a `byte`, and a byte ORed with a `uint` should resolve to the `uint` operator, so the result type and value shouldn't change. That only holds because the operand is a byte; a signed int there would widen differently. I'll confirm it compiles and still returns `uint` without a warning.

The parser's edge cases must survive untouched, and I'll re-read them against the new names. A non-zero transaction diff returns false. A header with fewer than 4 bytes left returns false. A second XOR-MAPPED-ADDRESS, a length other than 8, or a family byte other than 1 rejects the message, as does a decoded port of 0. FINGERPRINT must have length 4, must end exactly at `length`, and its CRC must match. Finally, `mapped` is set from the accumulated endpoint and success means it is non-null. The `catch` blocks in `CheckConnectivity` all merge into the same variable, and there are several of them in two places. I'll make sure none still refers to the old name in a way that shadows or splits the state, so the final throw carries the fully merged status.

The DNS parser gets the same kind of cleanup. `TryQuery` and `TryResponse` become `TryParseQuery` and `TryParseResponse`, and `Name` becomes `ReadName`. The test helpers that call them need updating too, including the one currently named `Response`, which actually parses a response. There are probably other callers in the resolver itself. I'll search the whole project for the old method names before building, since these members are `internal` and a missed reference fails only at compile time.

No new tests are strictly needed, because behaviour is meant to stay identical. The existing suites are the guard. The DNS tests already exercise truncation at every prefix length and corrupted counts. For STUN, I'd want coverage to include at least one valid response with FINGERPRINT, a duplicate XOR-MAPPED-ADDRESS, and a zero port. That would show the renamed offsets still index the same bytes. I'd also want a test where all endpoints fail, to confirm the merged status still comes out of the final throw.